The string-table field in the LanguagePicker classes is spelled m_stringtList, with a stray "t". The misspelling also appears in the installer's LanguagePicker. Inside initStringList, the XML reader and its settings are named as if they belonged to an XSLT transform, although the method only reads translation entries. These names make the localization code harder to read and search. The wanted result is that the field and the locals describe what they actually hold, and that lookup and loading behave exactly as they do now.

At present, LanguagePicker keeps translations in a private dictionary called m_stringtList. GetString checks that dictionary first and returns a placeholder when the key is missing. initStringList clears the dictionary, opens the language file with XmlReader, and walks the elements. For each "data" element it calls parseItem and adds the entry only if the key is not already there, so the first duplicate wins. The reader is named xmlTransformReader and its settings m_xmlTransformSettings. Neither is a transform, and the settings object is a local even though it carries the m_ prefix that marks fields. Nothing is broken here; the names are just misleading.

I'll rename the field to m_stringList, the settings to xmlReaderSettings and the reader to xmlReader. This is only a rename. The Clear-then-read order, the ContainsKey guard, the exception handling around parseItem, and the using declaration that disposes the reader all stay as they are. I could also have tidied up the logic, for example by using TryGetValue in GetString, but that would mix a behaviour-neutral cleanup with real changes. I'll keep this purely cosmetic so it is easy to review.

The field is private, so the rename stays inside each class. The WizardInstaller LanguagePicker has the same misspelled field and needs the same rename. In that class the JSON deserialization assigns a new dictionary to the field instead of filling it, and it must keep doing so under the new name. Any other LanguagePicker copies probably need a quick search for m_stringtList as well. For tests, a round trip is enough to pin this down: load a language file, check that known keys resolve, check that a duplicate key keeps its first value, and check that an unknown key still gives the placeholder.